When a game is quit and started again, the restored world is incomplete. Anything spawned during play, such as a tower placed in a cell or a trap set on a trap cell, is gone after the restart. The buildings' entries in the global building list carry no model at all, so any part of the game that looks up or brings back a building through its info finds nothing. A restart should bring back the village as it was left: buildings, towers, traps, villagers and the technical level. Play should then carry on from there, with unfinished builds completed.

Right now the harness fills `global.BuildingsInfos` with an entry for each building type (Hut, HutTypeTwo, Garden, HunterHut, Stonework, StorytellerFireplace, MasonBridge, SimpleBridge), and each entry gets a cost but a null prefab. Towers are handled differently: each `TowerInfo` is built from `Tower<T>(name, stone)` and is a real prefab. On restore, the save data only applies its state to a unit that already exists with the same id. A tower or trap that was spawned while playing is not in the freshly loaded scene, so its saved state has nothing to land on.

The save side is gaining a hook for this. When no unit is found, it calls `spawn` with the prefab name with "(Clone)" stripped. The base version returns null, and a helper spawns the prefab through the pool at the saved transform and gives it the saved id. That only works if every info the save data might resolve has a prefab. Buildings already stand in the scene, so they probably never need spawning. But a null prefab in their info is a hole that a name lookup, or a subclass passing the prefab into the helper, could fall into. The helper does skip a null prefab, but then nothing comes back.

I could reuse `Template` here, but that makes a sized box on a layer, and buildings have neither a size nor a layer in the infos. A blank named object from `SceneKit.Object(name, null)`, put through `Done` like the other prefabs, is enough. Its name must match the building type name, since lookups go by name.

The test that matters is the end-to-end player run. Build a HunterHut, a Bastion in TowerCell1A, a PricklyBush trap in TrapCell1, and start a Garden, then quit. On the next start, the screen should show the same food, technical level, buildings, tower, trap, taken cells and villagers as before quitting. The Garden should be resumed and finished, and play should still go on, for example sending a hunter. The reset path should also leave no save behind and report a first run again.